Two cheque status reports give wrong results on particular dates. The receive status report by date (the second variant), run for the day a cheque is deposited, should list that cheque once, under its new deposited status, and not also under the status it just left. Totals, cheque counts and the grand total must then match: one in-hand cheque of 2,000.00 and one deposited cheque of 10,000.00, 12,000.00 in all. The pay status report by date, run for today, should show every cheque in its latest status, exactly as a run dated after its last movement does.

The existing receive-side test for _report_chq_receive_status_by_date_2 on 5 March 2024 only checks that the group "เช็คนำฝาก" appears somewhere. That check is too loose. It would still pass if CHQ200, which is deposited that day, also showed up under its earlier status, with the counts and the grand total inflated to match. The fixture I care about has two cheques on that date: CHQ200 at 10,000.00, moving to deposited, and another at 2,000.00 that is still in hand. A movement dated on the report day probably matches both the "status before" and the "status on or after" conditions in the report's query. The cutoff most likely compares dates inclusively on both sides, so the cheque is counted twice. I will confirm this in the report code rather than assume it.

The rule I want is that a movement takes effect on its own date. On the day of the deposit the cheque belongs only to its new status. I would rather fix the date boundary in the status lookup than strip out duplicates afterwards. Removing duplicates later would hide which status wins and could still leave the group subtotals wrong.

On the pay side, _report_chq_pay_status_by_date on 9 March already gives the expected groups: passed, 7,000.00, then cancelled. Run for DateTime.Today, it probably takes a different path, perhaps treating today as "current" and reading status from a separate field, or cutting off at the date with a time part. It should give exactly the same groups, since no movements fall after 9 March in the fixture. The fix should make a today-dated run go through the same as-of-date logic as any other date. The edge case to handle is the time component of "today" against midnight-dated movements.

The tests should pin down the full group sequence for the receive report on 5 March. That sequence is the in-hand group, the deposited group, each subtotal line with its count and amounts, and the grand total line of 2 cheques worth 12,000.00. Checking the full sequence catches both double listing and wrong totals. For the pay report, the test should compare the today export with the 9 March export as whole group lists, not single strings. The other assertions in this test class, such as the 10 March grouping and the pass book filter, should keep passing unchanged. They act as a check that the boundary fix did not shift other dates.